Several boolean checks in the actor class, and one in its base action object, store their result in a throwaway local (named things like flag, b or result) and return it on the next line. This affects the move-input check, the queued-attack check, and the animator-tag properties for skill, attack combo, team skill and move states. The extra locals add noise and make these small predicates harder to scan. I want each of these to return its expression directly. Behaviour must stay exactly the same, including the order in which the conditions are evaluated and where they short-circuit.

Today a group of getters and one method follow the same pattern. They compute a boolean into a local and return it straight away. The local is never reused, logged or changed in between. The move-input method assigns the long conjunction to flag. It checks that the stage exists and is not in show time, that there is no birth protection, that there is no queued attack (IsNextToAttack), and that UnderControlMgr.CanAcceptMoveInput and underControlMgr.CanMove both hold. Only then does it return flag. The queued-attack property works the same way with b: it checks that GetSkillActionId(skillId) differs from NextBaseLayerAction and that actionToSkillIdDict contains NextBaseLayerAction. The tag properties wrap one or more IsTag calls on AnimatorStateInfo_BaseLayer in the same way. The base class's move-state getter does it too.

The fix is purely mechanical. I turn each assignment into a return of the same expression. The operands and their order stay identical, so the evaluation order and the && and || short-circuiting do not change. The Stage null check still guards the InShowTime access. One property also has redundant parentheses around a single IsTag call, which I can drop. I considered going further and turning these getters into expression-bodied members. I'm keeping the existing get-block shape instead, so the edit stays small and consistent with the surrounding properties, and the explanatory comments above each one keep their place.

There are a few things to watch. In the queued-attack property, a surrounding branch comes before the final expression, and that early logic must be left alone. I only touch the tail. I should also make sure nothing else in these bodies referred to the removed locals, for example a debug line or a later reassignment. The base-class move getter gets the same treatment so the pattern is consistent across both classes. Other call sites don't need changes, because signatures and semantics are unchanged.

For tests, the goal is to pin down that results are identical. The move-input check should return false when Stage is null without touching InShowTime. It should return false for each single failing condition, and true only when all of them pass. The queued-attack check should stay false when the next action equals the current skill's action or is not in actionToSkillIdDict. The tag properties should report true for exactly the tags they list, with Roll counted in the broad skill/attack property only.